In the save-group editor, if I clear the name of one row, every group listed below it is dropped when the data is taken back, with no warning. Saving should keep the named groups under a blank row and leave out only the blank ones.

The save-group pane's take-data routine first removes the device's existing TB_SaveGroup rows. It then walks the grid from row 1, which skips the header, and adds one save-group row per grid row. As soon as it meets a row whose first cell is null, it uses `break`, so nothing below that row gets stored. Clearing one name in the middle therefore silently throws away every later group. The fix is to use `continue`, so a nameless row is skipped on its own. A blank introduction still becomes an empty string. I also need to update the comment above the loop so it no longer claims the first nameless row ends the read.

For the test, I build the view and open the pane on the first device. I add "Motor" and "Brake" rows under the existing "All" row, set the middle row's name to null, and call TakeData. The stored names should come out in order as "All" then "Brake".